On the market screen's munitions tab, the button for exchanging a munition the Player actually holds stays disabled. A held bundle of arrows cannot be traded, so the exchange promised by the munitions flow (7-5, 7-6) cannot be done. The row for a held munition should offer the exchange, and clicking it should complete the trade and confirm it with the "Traded!" alert.

In UIMarketArmsItemRender, the loop over the Player's items enables mBtn only when an item's item_id equals the row's mItemValue.value.item_id and that item_id is also 0. The comment above it says the same thing. A real munition has a nonzero id, so that condition probably never matches for anything the Player holds, and the button stays off. The second check is probably meant to exclude the empty id 0, not to require it. So I am flipping it to != 0 and updating the comment. I considered dropping the zero check entirely, but keeping it guards against empty entries matching a row that also has id 0. The loop's break after the first match should stay as it is.

A test in MarketTests should pin down the behaviour. It switches to the fourth tab (item3), waits until the first row's button exists and is enabled, since the bundle of arrows is held per 5-1, and asserts that it is enabled. It then clicks the button and checks that the LabelAlert text reads "Traded!". I'm also widening the file header comment to mention 7-5 and 7-6.